Disk I/O collection fails when the configured disk instance is blank or missing, because only that one instance is tried. The collector should fall back to the aggregate total and then to the other available disk instances, so disk metrics still appear instead of silently going empty.

Right now the method that builds candidate instance names takes `selectedInstance`, normalizes it through `NormalizeSelectedInstance`, and returns a single-element list if it is non-empty, or an empty list otherwise. It also accepts `availableInstances` but ignores that parameter entirely. So when the user's selection is empty or names an instance that no longer exists, there is nothing else to try, and disk I/O metrics go blank.

I'll build an ordered list instead. The normalized selection goes first when present, then "_Total", then each normalized available instance, skipping empties and anything already in the list, compared case-insensitively. Order matters because the caller probably tries the candidates in sequence and keeps the first that works. Deduplication keeps an available instance that matches "_Total" or the selection from being tried twice. A null `availableInstances` should behave like an empty sequence. The call site may need a look to make sure it actually iterates through the candidates rather than taking only the first. Tests should cover the ordering, a blank selection, case-insensitive duplicates, and a null set of available instances.